When an operator retries abandonment remediation for a held sale that already has an abandonment audit, the planner builds a fresh intent, so the retry loses its identity. Retries should reuse the intent recorded in that audit, and reading that audit must work.

The planner in CanonicalOperatorRemediation always builds a new RemediationIntent, keyed on the request id or the scope's operation id. I want it to prefer LocalRemediationTargets.PriorIntentAsync when the sale has an audit, and fall back to the current construction otherwise. PriorIntentAsync already checks the caller's scope against both the target and the stored plan's target, and returns null when ReadAuditAsync finds nothing. But it looks up the property "Plan". The audit JSON is probably written with camelCase names, so GetProperty would throw instead of finding the plan. Until now nothing called it on this path, so the mismatch went unnoticed.

The fix I want is to look up "plan" rather than make the lookup case-insensitive. That keeps the reader strict to the stored format. I still need to confirm how the audit serializer names its properties. A test should write an audit through the real coordinator and check that a retry returns the same intent identity. It should also check that a sale with no audit still gets a fresh intent, and that an out-of-scope stored target throws.